Issue attachments can end up in the wrong place. When an issue is created or updated, the attachment name from the request is used to build the source and destination paths. Any folder parts left after the preview prefix is stripped carry into those paths. On update, the target folder also follows the project GUID sent by the client, not the issue's stored project. Attachments should always land, by bare file name, in the folder of the issue's own project.

In both the create and update paths, the code strips `_PreviewIssuePath` from `Issue.FileName` with a plain `Replace`. It then joins the rest onto `sourcePath` and onto `destinationPath + Project.ID + "/"`. Anything else in the name, such as subfolders or relative segments, goes straight into both paths, so a file can be read from or written to somewhere other than the intended preview and project folders. Wrapping the stripped value in `Path.GetFileName` keeps only the last segment. The `DBFileName` comparison in update should still behave, since the stored name is probably already bare. One edge case needs a look: a value that ends in a separator becomes empty after this, and the `Length > 0` check runs before the stripping.

In update, `Project` is looked up from `Issue.ProjectGUID` in the request, so the attachment folder can differ from the stored issue's project. I'll use `_Issue.Project` instead. I still need to confirm that `GetByGUID` loads that navigation property, and what happens when `_Issue` is null. Tests should pin two things. A name with folder prefixes must end up directly under the project folder. An update that sends a different `ProjectGUID` must still use the existing issue's project ID.